The registry helpers have no definitions for the predefined root keys of the current user and the local machine, so the wizard cannot open keys under either hive. Settings such as language and help must be copied from the machine hive into the user's.

mLibApi32 already declares RegOpenKeyEx against advapi32, with hKey passed ByVal as Integer, along with error codes such as ERROR_SUCCESS and ERROR_BADKEY. It does not define the two Win32 root handles. Callers elsewhere probably refer to them by their usual names, so that code fails to build, or has no handle to pass. I am adding both next to the other public constants so any module can pass them straight to RegOpenKeyEx. I could switch the callers to the managed Microsoft.Win32.Registry classes instead, but the module is built around the Declare functions. Keeping the raw handles fits that style.

The type has to match the Declare signature, so both are Integer. The literals &H80000001 and &H80000002 fit in Integer as negative values, which is the same bit pattern Windows expects. I still need to check the callers for a local or Long definition of the same names that would clash. A test should start the wizard with lang and Help set under Software\Lormevan\4902\Install in the local machine hive. It should then confirm that both values appear under Software\Lormevan\4902\AOCPhone\Settings in the current user hive.